The generic result wrapper that service calls return has a name nobody can read. This file uses it over and over: every early failure return builds one through its static factory, and the open and create results are cast to it before their status is checked. Because the name says nothing, it is hard to review or change the failure paths, and hard to tell this wrapper apart from the many other unreadable types in the same namespace. The wrapper should have a plain, descriptive name across the project. No behaviour should change.

Every failure exit in this file goes through the same generic type in the `_xxxxxxxxxxx__x__x_x_x_` namespace. When `__x____xxxxxxxxxx_x_x__x._x_______x_x_x__x__x_` is anything other than `Downstream`, the code returns a failed result. It does this by calling `__xxxx_xx_xxxxx_xx_x__` on that generic type, closed over `___xxx_xxxxx_x__xx__x_xx`, and passing a one-element array. The later branches do the same thing with other entries in that array. Two are after the event call on `_xxx__xxx__x_x__xx_xx_`, one is in the exception handler that logs with id 1271, and one is after the log with id 1285. In two places the code casts a result to the same generic type, this time closed over `_xx_x_xx__x_x_xx_x_xx__`, and calls `_x__x_xx_xxx__xx____x__()` on it. One is `openResult`. The other is the value returned by `brainManager._x_x_x_xxx__x_x__xx_xx_(newBrainId)`. That call is probably a success check, and when it fails the method returns early.

The problem is the type's name, `___x_x_xx_xxxxx____x_x_`. It tells a reader nothing. Here it appears nine times in fully qualified form, and in the cast sites it is even split across lines. I want it renamed to `ServiceResult`, because that is what it is: the wrapper every service call hands back, carrying either a payload or a failure.

Some other files already try to hide the name with a per-file using alias, such as `ResultFactory`, `DeleteResultFactory` and `RetrieveBrainInfosResult`. I could add such an alias here too. But that only papers over the problem in one file at a time, and each file would end up with its own alias. Renaming the type where it is defined gives every use the same meaningful name. The existing aliases then simply point at `ServiceResult<...>` and keep their local meaning. This file spells out the full namespace each time, so every occurrence has to be updated by hand. The generic arguments, the factory method `__xxxx_xx_xxxxx_xx_x__` and the check `_x__x_xx_xxx__xx____x__` all keep their current names.

This is a pure rename, so there is no runtime edge case inside the method. Every branch returns the same kind of object with the same array contents, and the casts target the same closed generic types. What could break is anything that finds the type by its name string, such as reflection, serialized type names or configuration. That still needs a look across the project before I treat this as safe to ship. The same applies to any other assembly that refers to the old name.

The same naming cleanup is happening elsewhere. Other files are moving their aliases to `ServiceResult`, and at least one gives readable names to other types, such as `NotificationPriority` and `BrainAvailability`. Every file that mentions the old generic name has to move at the same time, or the build breaks. So I will search the whole solution for `___x_x_xx_xxxxx____x_x_` instead of relying on what I remember of its users.

For tests, the first gate is that the solution compiles. Beyond that, the existing behaviour should be pinned down. A non-`Downstream` role must still return a failed result carrying the expected entry. A failed open result must still stop the method early. A failed result from `brainManager` for `newBrainId` must do the same. An exception must still log and return the failure result. If no tests cover these paths yet, adding them now is cheap and shows that the rename changed no behaviour.